The MainTests and UsersTests each carry their own timer loop for dealing with modal windows. That loop is already in the shared Dialogs.Answer helper. The copies differ in small ways: the tick interval, how message boxes are recognised, and which button gets clicked. A fix to one copy can quietly miss the others. I want every test that drives modal windows to go through Dialogs.Answer. Tests that need to inspect or fill in a non-message-box window, such as the report preview, the print preview or the password prompt, should still be able to, and message boxes should keep being answered and recorded the same way everywhere.

MainTests has a private WhileModal. It starts a 50 ms timer and, on each tick, hands every visible modal form to a probe, records the result and closes the form. UsersTests' TypingPassword has the same loop with a 20 ms timer. It reads the message box text through the MessageBoxForm reflection field, types the password into any other prompt, and clicks the first button. Dialogs.Answer already does the message-box half properly: it picks the button whose text matches, ignoring "&". But for anything else it can only record the type name and close the form. That limitation is the only reason the copies exist.

I would rather widen Dialogs.Answer than make WhileModal shared. Answer already owns the reflection lookup and the button choice, so I'll give it an optional function for the non-message-box forms. That function deals with the form and returns what to record, and Nothing means record nothing. Left out, it keeps today's behaviour of recording the type name and closing the form, so existing callers don't change. Because Answer no longer closes forms on the caller's behalf, each caller closes its own. TypingPassword clicks the prompt's first button and returns Nothing, so only message box texts come back, which is what it promised before. The simulated-exam helper takes the report from f.Tag, closes the form and returns f.Name. The print test closes the dialog and returns the type name plus htmlui_SimulatedResults.Text.

There are edge cases. Any message box raised in MainTests is now answered with "OK" and recorded by its text instead of being passed to the probe. An unexpected one would therefore still break the equality and Single assertions, which is what I want. The print probe reads the page text after calling Close. On a modal form, Close probably only ends the dialog loop once the tick handler returns, so the header should still be filled in, but I should confirm this. TypingPassword now polls at 50 ms rather than 20 ms, which only slows it slightly.

The existing assertions already pin this down. The exam must show exactly one "ReportPreview" and main must be visible again afterwards. Print must show one PrintPreviewDialog with "Name: Ann Lee (ann)" in its text. The password tests must return the same message texts they return today.